Importing an Excel sheet leaves the workbook file held open after the method returns, so other programs and later imports find it locked. The method opens an OleDb connection and never closes it, and the data read also goes through a second, separate connection. The connection should be released as soon as the first sheet has been read, even when reading fails.

The method builds an ACE OleDb connection string for the file at `path`. It opens an `OleDbConnection` and reads the sheet names from `GetOleDbSchemaTable`. Then it creates an `OleDbDataAdapter` from the query text and the connection string, not from the open connection, and fills a `DataTable` from the first sheet. The opened connection is never disposed, so the provider probably keeps a handle on the workbook until garbage collection runs. The adapter also opens a second connection of its own for `Fill`, which is redundant.

I'll wrap the connection in a `using` block so it is disposed on return and on exceptions. I'll also pass `conn` to the adapter instead of `strConn`, so the schema query and the fill share one already-open connection, and `Fill` leaves an open connection open. Returning from inside the `using` is fine because the `DataTable` is fully populated before disposal.

The adapter itself could also be disposed, but the connection is what matters. An empty workbook still makes `names[0]` throw, but now the connection closes anyway.

A test should import a file and then check it can be opened exclusively or deleted right after, and also confirm the returned rows match the first sheet.